The slide-export helper and the desktop video-slide code are cluttered with casts that do nothing. `TargetSlideNumber` is cast to int. `SourceSlide.Design` is cast to `PowerPoint.Design`. Shapes are cast to `PowerPoint.Shape`. `SlideMaster` is cast to a master type before `Width` or `Height` is read. The media-export loop also names its shape variable `worker`, which tells the reader nothing. This makes the interop code harder to read and review.

The goal is a cleanup only. The casts should go and the loop variable should get a clear name. Behaviour must stay exactly as it is: media relinking, slide pasting, design and background application, and sizing.

In `ExportLinkedMedia` the loop walks `SourceSlide.Shapes` with a variable called `worker`. For each media shape it reads `LinkFormat.SourceFullName`, copies the file, and relinks the shape to `fullpathdest`. The name `worker` suggests a thread or job, not a shape, so I rename it to `shape`. The name `shape` is local to the loop body in this method. The later `PowerPoint.Shape shape` inside the design loop sits in a separate method scope, so the two do not collide.

The other edits are casts that the interop types already make unnecessary. `Slides.Paste` takes an int index, and `TargetSlideNumber` is probably already an int. I will confirm that before removing `(int)`, because if it were a long or a nullable the call would stop compiling or would change meaning. `SourceSlide.Design` is already typed as a Design. Indexing `SourceSlide.Shapes[i]` already returns a Shape.

`SlideMaster` is exposed as a master type with `Width` and `Height`, so the cast to `PowerPoint.Master`, or to `_Master` in the desktop data code, only adds noise. `Convert.ToInt32` still wraps the background export dimensions, so the rounding there is unchanged. In the desktop data code the float width and height go straight to `AddMediaObject`, as they did before. None of these removals changes which COM call runs, so runtime behaviour should be the same. The compiler is the real check here: if any cast was picking an interface member or a conversion, the build will fail or warn. I will also look for other places in the project that cast `SlideMaster` the same way, to keep the code consistent.

Several edge cases stay as they are. Embedded media still throws on `LinkFormat` and is caught by the outer handler. Relinking still happens only after a successful copy. Shapes are still matched 1-based by index between the pasted range and the source. This tidy-up does not touch the assumption that the paste keeps shape order.

Testing is mostly regression. After the change, I would export a presentation that has a linked video. The media file should be copied to the target folder and the shape relinked to it. A slide pasted at a chosen position should land at that index. Without a design template, the source design should be applied. The background picture should export at the slide master's size. The desktop path should add a media object that fills the master's area.